When an older data file is opened and the calculation menu is upgraded to add KOB133 (the statement for the refund of the excess income deduction relating to designated donations), KOB132 ends up two places below its old SORT. The row after it then shares the same SORT value, so the menu order is ambiguous. After the upgrade, KOB133 should take KOB132's old slot, and KOB132 and every later row should move down by exactly one. No two calculation rows should share a SORT.

The loop walks the MainMenu rows with KUBUN = 'KEISAN' in SORT order. The existing comment says that when it reaches KOB132, one branch records the old SORT in ShotokukojogaiNewSort and bumps the row. The very next if then sees ShotokukojogaiNewSort != -1 and bumps the same row again. So KOB132 gets +2 and every later row gets +1. The comment's own example shows the result: 5, 6, 7 turn into 7, 7, 8. That leaves a gap at 5 for KOB133, but 6 is empty and 7 is used twice.

The simplest fix is to make the second test an else if, so each row is shifted at most once. I could instead drop the increment from the KOB132 branch. But else if keeps that branch doing its own full job, and it makes clear that the "later rows" rule only starts after KOB132. If KOB132 is missing, the marker stays -1 and nothing moves. I still need to check that the KOB133 insertion after the loop handles that case the same way. The comment must be rewritten to say +1, with the example 6, 7, 8.

While I'm here, the StreamReader that feeds MMD.ReadXml from the embedded resource is never closed. I'll close it right after the read, since MMD already holds the data by then.

The test should check three things. KOB133 sits at KOB132's old SORT. KOB132 is exactly one past that. All KEISAN SORT values are distinct.